Several local names in the UI code say something different from what the thing actually is, and that makes the code harder to read. In the renewal page, the button that opens the website for renewal is called `website2`. In the tray menu, the "停止代理" (stop proxy) item is called `connect`. In another window, the top toolbar panel is called `theme`. Each should carry a name that matches its role, so later readers aren't misled. Visible behaviour must stay exactly the same.

In the renewal page, the toolbar row holds back, forward and refresh buttons, a status label, and a button labelled "网页续费". That button is named `website2`. Its click handler opens `ExternalBrowser.Website(website)` and closes the window, and if that throws it shows "无法打开默认浏览器" in `pageStatus`. The name only echoes the existing `website` variable, and it reads like a second URL rather than a button. I'll rename it `renewOnWebsite` to match its label and what it does. There are three spots to update: the declaration, the click wiring, and the `top.Controls.AddRange` array. The order of the array stays the same, so the layout does not change.

The same kind of misnaming shows up elsewhere, so I'll fix those at the same time. The tray item `connect` has the text "停止代理" and runs `controller.Disconnect`. Its comment even has to explain that "the connect item reads 'stop proxy'". Renaming it `stopProxy` lets that comment shrink to the actual rule: it is checked when no mode is requested, and it stays enabled during recovery. The settings window's `theme` panel only holds the `source` button, so `toolbar` is the honest name. None of these are public members as far as I can tell, but I'll search the project for any other references before renaming. Since no behaviour changes, the existing tests and a build are enough. There's no new logic that a new test would need to pin down.